Sprite and text draw modes are passed around as bare numbers. Examples are the 0 and 1 handed to WaterSprite and the 2, 3 and 4 handed to Sprite. Nothing at the call site says which draw pass a sprite joins, and nothing stops a caller from mixing up the numbering of one class with another's. In the battle scene's water tiles, the 0 tells a reader nothing about camera-relative drawing. The draw modes should be named and readable everywhere they are chosen or switched on. Existing behaviour must stay exactly the same.

Right now the battle scene's static constructor builds nineteen WaterSprite tiles, each passed a draw type of 0. Inside WaterSprite, drawType is switched on in three places. The first is load time, where 1 loads the "Water" effect and 0 loads "Water2". The second is Hide, which unsubscribes from Engine.Draw2DImmediateSortingExtra for 1 or Engine.Draw2DImmediateSortingCamera for 0. The third is Show, which subscribes to those same events. So the 0 on every battle tile means these tiles use Water2 and draw in the camera-transformed immediate-sorting pass. The main menu's lighthouse reflection uses 1 and lands in the non-camera pass. None of that is visible where the tiles are created.

The cause is simple: the draw mode is a raw byte with no vocabulary. Sprite has its own numbering. The ship, enemy ship, cannon range markers, clouds, cannonballs and water tracks use 3, the menu cloud uses 2, and explosion particles use 4. The text class uses 0 and 1 for regular versus alpha colour. The same digit therefore means different things in different classes. A 0 for WaterSprite is camera drawing, while a 0 for the text class is plain colour. That is an easy source of mistakes, such as passing a Sprite-style 3 to a WaterSprite, where it would fall through every switch. The effect would never load, and the sprite would be subscribed to no draw event.

I want named enums in the shared Constants namespace, one per family. Draws covers Sprite, with Camera2D, StaticScale2D and CameraAdditiveBlending2D matching the current 3, 2 and 4. WaterSpriteDraws has Camera2D and ImmediateSorting, and StringDraws has RegularColor and ColorWithAlpha. Keeping a separate enum per class avoids pretending the numberings are shared when they are not. Call sites cast to byte, and switch cases use the cast enum values. That keeps the stored drawType field and the constructor signatures as byte. I considered changing the parameters to the enum types themselves, which would give compile-time checking. But that touches every signature and every caller in one go, and casting keeps this a pure renaming with no behavioural risk. Tightening the types can come later.

For this file, every tile's 0 becomes WaterSpriteDraws.Camera2D cast to byte, fully qualified as OpenSea.Constants.WaterSpriteDraws. The coordinates and texture path stay identical. The only thing that can go wrong is a wrong numeric value in the enum. WaterSpriteDraws.Camera2D must equal 0 and ImmediateSorting must equal 1, otherwise the battle water silently loads the wrong effect or joins the wrong pass. The same check applies to Draws and StringDraws against the old literals.

Alongside this I have to update WaterSprite's three switches and the text class's initial drawType plus its Show and Hide switches. The Sprite call sites in the track particle, cannonball, cloud, ship, enemy ship, explosion particle and main menu need updating too. Sprite's own internal switch probably needs the same treatment, and I should grep for any remaining numeric draw types so none are left mixed.

A test should pin the enum values to their old numbers: WaterSpriteDraws.Camera2D to 0 and ImmediateSorting to 1, Draws.StaticScale2D to 2, Camera2D to 3 and CameraAdditiveBlending2D to 4, StringDraws.RegularColor to 0 and ColorWithAlpha to 1. Beyond that, a manual check is enough. Open a battle and confirm the water tiles still scroll with the camera and render with the Water2 shader. Confirm the menu reflection still uses the non-camera pass and that Show and Hide still toggle it.